The order-confirmation code in the trade view models cleans up what EntrustConverter.GetKp, GetBs and GetHedge return with redundant "as string" casts. These make each call site noisy and suggest the result might not be a string. Callers should read the text labels directly.

Right now, this confirmation path takes the open/close label from EntrustConverter.GetKp, the buy/sell label from GetBs and the hedge label from GetHedge, and puts "as string" after each call. In this file that happens before formatting strQuickBackHandFmt. The same pattern turns up in several other view models, including the condition-order prompt and the spread confirmation. In that spread confirmation, GetKp is already concatenated without a cast in the same method. If those helpers return object, the cast is needed for now. But callers only ever want text. So I think the right fix is to have the helpers return string in EntrustConverter itself, and I still need to check their signatures. Then every caller can drop the cast, rather than each keeping its own conversion.

I'll remove the cast at every call site in the affected view models, not just this one, and keep the variable names and the format arguments as they are. One edge case is an unknown enum value. "as string" turns a non-string result into null, while a typed return keeps whatever the helper produces. A test should confirm that the confirmation message text for known Kp, Bs and Hedge values is unchanged.